Tests that build TIN planes with AddPlaneTin give every surface the same name, "Ground". The Surfaces code keeps the last surface it intersected by name, so a test that builds several planes, or runs after another one, can get a stale surface back. Each test surface needs a name of its own. The helper's doc comment also gives the wrong extent.

Today AddPlaneTin always calls TinSurface.Create with the name "Ground", then fills points over a grid. The doc comment says that grid covers 0..200, but the loop runs X from -100 to 300 in steps of 100, so the comment is wrong about the extent. Surfaces keeps the last surface it intersected, looked up by name. When two planes with different slopes or elevations share a name, a later lookup can probably match the earlier cached surface and give heights from the wrong plane.

The simplest fix is to give each created surface a unique name. I'll keep a shared counter and append it to "Ground". I'll increment it with Threading.Interlocked.Increment so that names stay distinct if test classes run in parallel. I prefer this to clearing the cache in Surfaces, because it leaves production code alone. I'll also correct the comment to -100..300 and say why the names differ. A test should build two planes with different gradients and check that each one returns its own elevation.